Glucose readings and PPIP procedure entries come back without a date whenever the stored date text carries a time part. ExecScript2Glicemia returns a null date in that case, and PPIP rows leave DataEffettuazione at its default. The database probably returns these values as "yyyy-MM-dd HH:mm:ss", so the dates are silently lost even though they are present. Both places should accept the date with or without the time part, so the most recent glucose date and the procedure dates reach their callers.

Both spots today call DateTime.TryParseExact with the single format "yyyy-MM-dd" against InvariantCulture with DateTimeStyles.None. In ExecScript2Glicemia the data value stays null when the parse fails. In the PPIP loop, DataEffettuazione is assigned only on success. Any value that also carries a time, for example the way dr[1].ToString() or dr[3].ToString() renders a datetime column, therefore fails the exact match. The summary comment on ExecScript2Glicemia even records this: the date is kept only if the text is exactly yyyy-MM-dd.

The smallest fix keeps the exact-parse approach and passes an array of formats, "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd", to the TryParseExact overload that takes a string array. I prefer this to plain DateTime.Parse or a culture-dependent parse because the code is deliberately culture-invariant and strict. Widening it to any format would change behaviour for odd values. The time part is kept in the resulting DateTime, not truncated. I also update the summary comment and the inline comment in the PPIP loop so they describe the new rule.

Some edge cases stay unparsed: fractional seconds, a "T" separator, and a 12-hour clock. If dr holds a real DateTime rather than a string, ToString() goes through the current culture, which may produce neither format. That path probably still needs a look, but I'm not changing it here. Tests should cover several cases. "2023-05-01" should parse to midnight. "2023-05-01 14:30:00" should keep its time. A value with a different layout should still give null or leave the default. A null column should keep the existing empty result.